Several game tests reach past the player-facing UI and set internal state directly. They switch to a profile from the test host, write a profile's music volume and save it from code, hand the inventory a made-up held object, and set the cursor state and icon by assignment. As a result they show that the internals agree with each other, not that a player can produce these outcomes. A broken slider, profiles window, cursor switch or tool pickup would go unnoticed. The audio and cursor tests should reach each state only through what a player does.

Today the volume test starts from the default volumes and calls GameHost.UseProfile("Ann"). It then writes 0.2 into Services.SaveLoad.CurrentProfile.MusicVolume and calls SaveCurrentProfile, and checks that the source still plays at 0.5. Finally it calls SaveConfig and expects 0.2. That pins down a mechanism, that a config save reloads volumes, rather than what a player sees. The cursor tests work the same way. One sets Services.HUD.TabInventory.TakenObject to a bare GameObject. The other sets Services.Cursor.State to Hardware and assigns Services.Cursor.Icon, then reads it back. No UI is exercised, so a regression in the slider, the profiles window or the cursor switch would pass.

I want the volume test to follow a player's path. Load MainMenu, type "ann" into the first-run box and press Return, then load Arbour. Drag the popup strip's music slider 20 units left and expect 0.4. Leave through its menu button and the Splash, then use the profiles window. Create "bob" and expect the new profile's 0.5, then select "ann" again and expect 0.4 back. The strip only opens when its tab is hovered, so I'll add a small helper that hovers GameMenu/tab and finds the named child under GameMenu/IngamePopUpMenu/panel. The slider value comes out of a drag, so I compare with four-decimal precision. The fixed values elsewhere can stay exact. The waits after each click give the windows and scene loads their frames. The counts are my estimates, and I need to check that they are enough. I'm renaming the test, because it no longer concerns SaveConfig.

For the held-tool case, the honest way is to pick something up. Arbour has nothing to hold, so the host scene needs a tool: an L01S1_PaperKnife with a collider, rigidbody and Tool component, placed between Hand and Gears. Clicking it replaces the fake TakenObject, and hovering Hand should then show DefaultCursor. I should check that one click really takes the tool into the hand.

For the system cursor, clicking the strip's cursor switch replaces setting the state by hand. The test keeps checking that the texture is null and that IsSystemCursor is set on the profile. The part that read back a stored icon has no player-visible effect, so I'm dropping it. I'll hover the knife as well as Hand instead, since a tool with no hover icon is another place where a texture could wrongly appear. The name loses "stores the icon" to match.

With GameHost and the cursor enum no longer used here, the using Example line can go. The dialog tests elsewhere probably also assign and assert Cursor.Icon, and the localisation test disables a button from code. Those likely need the same treatment: a disabled text button built into the Fork scene, checked for its gray label.